The line-editing user control in the V6 UI still decides whether transformer components can be added by checking the old line-type values `LineeTipo.DerivazioneConsumatore` and `LineeTipo.Classica`. The rest of the project now describes a line's kind with the shared `Applicazione.Common.Enums.TipiLinea` (energy or signal). This control should follow the same classification. The transformer-related buttons should be enabled based on whether the line being edited is an energy line. This keeps the control building against the shared enum and consistent with how the SPD code treats line types.

Three handlers in this control compute the same set of flags from `lineaClone`, the working copy of the line. The first refreshes the toolbar, the second is built around the current component and the insert position, and the third drives the `btnI…` insert buttons. One of those flags, `trasformatori`, is currently true when the line is `LineeTipo.DerivazioneConsumatore` and has no `STRUTTURA_LINEA` component, or when it is `LineeTipo.Classica`. The other flags (`interrati`, `strutture`, `tratti`/`cancellaTratto`, `amValido`) depend only on the component list or the current component and are not affected by the line type.

The companion SPD code already compares `TipoLinea` against `TipiLinea.ENERGIA` and `TipiLinea.SEGNALE`. It reaches that enum through `using static Applicazione.Common.Enums`, and the older line-type enums are being retired. `LineeTipo` probably goes with them, so this file has to be moved onto `TipiLinea` as well. `TipiLinea` has no counterpart to the distinction between a consumer branch and a classic line. The closest meaningful test is therefore "is this an energy line": transformers belong to power lines, not signal lines. I write the comparison with the fully qualified `Applicazione.Common.Enums.TipiLinea.ENERGIA` rather than adding a `using static`. This file has its own set of usings, and a fully qualified name cannot bind to some other `TipiLinea` or `Enums` that may be in scope here. Whether a clash actually exists is something I still need to confirm, but qualifying the name costs nothing.

Each of the three handlers computes `trasformatori` separately, so I have to change it the same way in all three. If they drift apart, the toolbar and the insert buttons could disagree about whether a transformer is allowed.

Mapping both old values onto `ENERGIA` gives a condition of the form `(ENERGIA && strutture) || ENERGIA`. That reduces to just `TipoLinea == ENERGIA`, so the `strutture` check no longer has any effect on `trasformatori`. An energy line that already contains a structure component will now offer the transformer buttons, where before a consumer branch with a structure did not. Whether `strutture` should still restrict this needs a look before I settle on it. The other edge case is signal lines: under the new test they never enable transformers, and that matches their meaning. I should also check how lines saved with the old `TipoLinea` values load into the new enum. Otherwise an existing line could come back as the wrong kind and lose or gain transformer buttons.

A test should build a `lineaClone` with `TipoLinea` set to `ENERGIA` and another with `SEGNALE`, then run each of the three refresh paths. It should assert that the transformer buttons are enabled only for the energy line and that all three paths give the same result. It should also cover an energy line with and without a `STRUTTURA_LINEA` component, so that whatever behaviour is chosen for `strutture` is pinned down.